On this form, much of what the code does lands on controls the user never sees. The report list never fills the report combo on the third page, and the totals under the lines never show their captions or amounts. The From and To dates beside Search, the header's second check box, the right group on the Header page and the Details panel are all ignored. Report Edit also behaves differently from the sibling invoice form. I want these actions to reach the visible controls in the same places the sibling form uses, so the screen reflects what the code computes.

Right now a long run of fields is created with `new` in the declarations: `cmbViewMode`, `uCrpReports`, `wrr`, the buttons `accDLCN`, `accFlag`, `accSelect`, `accDLCSO`, `groupBox3`, `tabGrd`, the text boxes `wsv` and `wsu`, `pnlProductGrid`, `wrh`, `uDateFrom` and `uDateTo`. Nothing adds them to the form, so they are orphans. The Load, activation, report and totals code works on these orphans. The report list gets bound to a combo that isn't on screen. Totals get written to text boxes nobody sees. The dates that get read are whatever a fresh `DateTimePicker` holds, not what the user picked. `wrh` is never checked. The designer already has the real controls at the matching spots: `cmbSpec`, `tabControl`, `labCurrency`, `customerLabel`, `labTerm`, `invoiceNoLabel`, `note`, `xtraTabControl2`, `accPanel1`, `receivedCheckBox`, `util1DateFrom` and `util1DateTo`.

I'll turn each orphan into a read-only expression-bodied property that returns the designer control. I don't want field assignments in the constructor here. A field initializer runs before `InitializeComponent`, so it would capture null. A plain field could also be reassigned later and drift away from the real control. A property always resolves to whatever the designer created. `groupBox2` and `checkBox1` are set in the constructor instead, probably because they are declared elsewhere as assignable fields, so I'll point them at `groupBox1` and `hasTagCheckBox` there. The controls the designer really lacks stay as plain fields: `accDLG`, `accTax`, `accDLCI`, `accDLSel`, `wsx`, `wsw`, `wrk`, `checkBox2`, `uCrpOption`, `wrl`, `wrm`. Code touching them keeps working silently, as today.

Some types change, and every use needs checking. `cmbViewMode` becomes a `TabControl` rather than a `ComboBox`. The four `acc*` buttons and `wsv`/`wsu` become `Label`s. `pnlProductGrid` becomes a plain `Control`. Any call site that relies on combo-, button- or text-box-specific members will now fail to compile or will need adjusting. This is most likely around `SelectedIndex` or `SelectedValue` on `cmbViewMode`, and around `Text` handling on the totals.

There are deliberate aliases to keep in mind. `uCrpReports` and `wrr` both resolve to `cmbSpec`, so the initial binding and the rebinding from `_ComboBoxReportSearch` hit the same combo. The last binding wins, which is what I want. `accSelect` and `wsv` are both `labTerm`, and `accDLCSO` and `wsu` are both `invoiceNoLabel`. The Load's colouring and hiding of those amounts and `CalculateTotals`' writes therefore meet on one label. Order matters: if the Load hides them, the totals become visible only if something later shows them. That needs a look. `tabGrd` now being `xtraTabControl2` means the Load's switch to its second page must find that page present.

Alongside this, `EditReport` should stop building its own `ReportDesigner` from `uCrpReports.SelectedValue`. Doing that now would read `cmbSpec`'s value directly, without the refresh afterwards. It should just call `PrintInvoice`, which opens the chosen report in the designer and refreshes the list, matching the sibling form's Report Edit.

A test should open the form and check several things. The report list appears in `cmbSpec`. Changing `util1DateFrom` and `util1DateTo` changes what Search uses. Ticking `receivedCheckBox` changes the totals calculation. After `CalculateTotals`, `labTerm` and `invoiceNoLabel` carry its third and fourth results. Reactivating the form shows `tabControl`, and the toolbar's report steps land on its page 2. Report Edit should bring the list back refreshed.